Task management has no test coverage, and assigning a task manager user inside a warehouse seems to fail for users that do exist. Users are created globally, but when a warehouse job checks whether a user exists it looks in the warehouse's own schema, so a real user can be rejected as unknown. The existence check should find users wherever they are stored. I also want tests that lock in how task details and task manager users behave: create, read, update, query, delete, only pending tasks being deletable, and the error codes for bad users, duplicates and unknown areas.

`CheckUserMstIDUnique` in the PostgreSQL data layer builds its query from the `whLoginID` prefix, so it checks `USER_MST` inside the current warehouse schema. `UserMstBLL` writes users only to `sysadm`. A user created through the normal path therefore never exists in a warehouse schema. Any warehouse-level caller that relies on this check will miss the user. I expect the task manager user insert is one of those callers, and that it rejects a real user as unknown, probably with `F6040_001`.

The fix is to point this check at `sysadm.USER_MST` no matter which warehouse is logged in. I could instead copy users into every warehouse schema, or have callers pass a `sysadm` prefix. Copying creates a second copy of the data that can drift. Changing the callers spreads the same knowledge across several places. The data layer method is the one spot that knows where users live, so I fix it there and add a short comment saying why the prefix is ignored. The `whLoginID` parameter stays so the signature and interface don't change, even though the query no longer uses it. I still need to check the other callers of `CheckUserMstIDUnique`. Any caller that really wanted a per-warehouse lookup would change behaviour, but since users are global that seems unlikely.

For task details, the test should cover the full lifecycle through `TaskMgtBLL`. It inserts two `MV` tasks on a fresh document, one `Pending` and one `Completed`. It reads one back and checks `Qty`, changes `Priority`, and confirms the update returns the ID and that the new priority persists. Querying by `DocID` and `TaskType`, using the expression style the query entity takes with `IsGetAll`, should return exactly the two rows. Deleting the pending task returns its ID and leaves `GetTaskDetailByID` returning null. The key rule to pin down is that deleting the completed task throws, with a message starting `F6050_001`.

For task manager users, the test creates its own user through `UserMstBLL` and its own area through `AreaBLL`. That makes the scenario exactly the one that was broken: a user that exists only where `UserMstBLL` puts it. Inserting the manager user and one detail line for the area should succeed. Reading the manager back should show a single detail with that area, and querying by user should return one row.

The failure cases need care so each one fails for the reason I intend. A detail line with a nonexistent area should give `F6040_003`. Inserting the same manager user twice should give `F6040_002`. A manager for a user ID that was never created should give `F6040_001`. Because the valid user now passes and the made-up one fails, that last pair shows the existence check really looks at the global table. It neither accepts everything nor rejects everything.

Each test uses fresh IDs from `TestData.NewID`, so reruns don't collide. The manager test cleans up after itself: it deletes detail line 1, then the manager user, then asserts that the lookup returns null, which also covers the delete path.